The atmosphere renderer no longer builds against the reworked render-image and barrier helpers. `RenderImage.CreateColorStorage` now takes its array-layer count and view mode as `inArrayLayers` and `inViewMode`, so the old `layers:` and `viewMode:` names fail. The per-slot barrier setup in the LUT pass relies on a collection-initializer form of `BarrierBatch` that the helper no longer supports. The atmosphere code needs to compile against the current helpers again. The layered LUT targets and their storage-write transitions must behave exactly as before, so atmosphere rendering does not change.

The atmosphere setup creates three layered storage images: the transmittance LUT, the multiple-scattering target and the ambient target. Each has one layer per atmosphere slot (`_atmosphereCount`) and a full array view. The layer count and view mode are passed by name as `layers:` and `viewMode:`. Later, before transmittance is written, the same three images go back to `StorageWriteC` through a `BarrierBatch` built on `stackalloc VkImageMemoryBarrier2[3]`. That batch is filled with a brace collection initializer and then submitted with `SubmitAndFlush`.

Both call sites break because the shared helpers changed shape. The `CreateColorStorage` parameters now carry the `in` prefix, so named arguments have to become `inArrayLayers:` and `inViewMode:`. I keep the named form rather than going positional. The call already passes a format positionally before these two, and spelling out the names keeps layer count and view mode hard to swap by mistake. The collection-initializer syntax depends on `BarrierBatch` meeting the compiler's rules for initializers, which it apparently no longer does. Other callers already build the batch on its own line and then call `Add` on it. I'll write the atmosphere code the same way: three explicit `Add` calls in the original order, with the same `StorageWriteC` preset, followed by `SubmitAndFlush`. Elsewhere, `Add` calls are also losing the `srcQueueFamilyIndex`, `useDepth` and `useStencil` arguments. The atmosphere call never passed those, so the two-argument form fits here without change.

Edge cases are few but worth keeping. The stackalloc size stays at 3 and exactly three barriers are added, so the batch can't overflow. The order of the barriers doesn't matter for correctness because they go out together in one submit. Still, keeping transmittance first matches the comment and the dispatch order that follows. The sky color, aerial-perspective and other single-layer targets don't use the renamed parameters, so they need no edit. Whether the godrays branch creates anything with the old names still needs a look.

There's no logic change to test directly. What a check should pin down is that the three per-slot images still have `_atmosphereCount` layers with a full array view. It should also confirm that the per-slot LUT pass still moves all three to storage-write before the transmittance dispatch, with no validation-layer errors. The rendered sky should also match the earlier output for each planet slot.